The result-scene tests hang or spin when run under Mono on a machine with no sound device, because judging a result plays the OK / NG sound. The shared test settings should turn those sounds off. The result-program fixture should then use those same shared settings, so the suites run reliably in headless environments.

CommonSettings takes TestApp.NoCameraSettings() and inserts the caller's elements just before the closing KensaPar_Com tag. That gives a camera-less configuration, but the OK / NG sound stays at whatever the defaults are. Under Mono with no sound device the player spins, so any scene that records a judgement can stall. The ResultProgram constructor does not go through CommonSettings at all. It builds its root straight from NoCameraSettings, so it has the same exposure.

The fix I want is to put sound_on_ok and sound_on_ng set to false into CommonSettings, ahead of the caller's elements. That way every test built on it inherits silence without editing each call site. I also want ResultProgram to call CommonSettings with an empty string rather than use NoCameraSettings directly. Changing the default in the application instead is wrong, because this is a test-environment concern. One edge case needs a look: a caller passing its own sound elements would give duplicates, and I should check how Settings resolves that. A passing run of the result suites under Mono without hanging is the check.